A supplier that was created through the version 2 adapter, then read back, renamed and saved again, should come back from the save with no refund payment details that were never set. Other clients see whatever the saved record holds, so this needs to hold, and the supplier tests should check it.

Today the supplier test creates SUP002 with a credit limit of 300 through SaveByUid and checks the limit on a fresh Get. It then counts two suppliers with GetRange. It never edits a record it has read back and saves it again. That is the path a client takes, so anything the read fills in that the save then turns into data goes untested. I suspect refund payment details, since PaymentDetails is a nested part of the supplier where a read could build an empty object that a save would then persist.

I'll keep the new check inside the existing test and reuse its SUP002 record. I'll read it, change CompanyName, save with SaveByUid and assert that the returned PaymentDetails?.Refund is null. The null-conditional lets a null PaymentDetails pass as well, because only the refund part matters here. The adapter may need a fix if the assertion fails. Where that fix goes still needs a look, probably in how the supplier is mapped on read or on save. The final count of two should stay the same, which shows the update did not add a record.